The in-game tutorial, along with other scripts such as the particle sound and parking code, still starts coroutines through Unity's obsolete `StartCoroutine_Auto`. This produces warnings on current Unity versions and will stop the project from compiling once the call is no longer available. The tutorial flow, parking popups and particle sounds should keep working exactly as they do now, without relying on deprecated API.

In `IngameTutorialScript.Update`, I start the `Forward`, `Reverses`, `Steer`, `Tilt`, `LastScreen` and `Tutorial(currentIndex)` coroutines every frame through `StartCoroutine_Auto`. Inside `Tutorial`, step 6 starts `ParkingMessage` the same way, and the final step starts `SuccessScreen`. `StartCoroutine_Auto(IEnumerator)` is only an obsolete alias. `StartCoroutine(IEnumerator)` is the supported overload, and it takes the same enumerator and returns the same `Coroutine`. So the cleanest fix is to swap the method name at every call site. Wrapping the call in a helper or suppressing the obsolete warning would only postpone the break. None of the callers use the return value, so the swap is mechanical and changes no behaviour.

I keep the logic identical on purpose. Starting several coroutines each frame from `Update`, and starting `ParkingMessage` on every frame of step 6, is existing behaviour, and changing it here would mix an API migration with a gameplay change. That pattern is worth a separate look. The same rename is needed in `ParticleSound` and `ParkingScript`, and probably in other scripts too, so I search the whole project for `StartCoroutine_Auto` to make sure none remain. A check should confirm that the project compiles with no obsolete-API warnings, that the tutorial still advances through its steps to the success screen and ends the level, and that parking popups and particle sounds still play.